The plugin cannot find or configure AC30 drives over the local Ethernet network. Drive discovery, boot mode, network settings and firmware updates need a UDP target: the drives' port and the broadcast address. Sites must be able to override both without a rebuild.

Today the plugin's settings class exposes only the existing entries, such as DeviceDeviceDeviceId. Nothing gives the drives' UDP port or the broadcast address. The new UDP client manager sends the "D", "B" and "W" text messages to the broadcast address on the drives' port. It needs both values from somewhere other than literals buried in the networking code. I am adding two application-scoped settings: DctDriveUdpPort as an int defaulting to 30718, and DctBroadcastAddress as a string defaulting to 255.255.255.255. Application scope fits because these describe the installation's network, not a per-user preference. They stay read-only at runtime and can be overridden in the config file.

The settings designer file and the app.config section probably also need the matching entries, so that the generated class and the configuration agree. The consumer parses the address string, so a malformed override should fail clearly rather than quietly. A test should pin the two defaults and check that the manager reads its endpoint from these properties.